Two dialogs misbehave. In the configuration dialog, Confirm is always enabled and always goes through, so the settings can be closed and saved with a connection that failed its test or with no terminal chosen. It should stay disabled, and do nothing if invoked anyway, until the connection tests valid and a terminal is picked. In the open-shippings search, quick changes to customer and series can leave a list that mixes rows from several refreshes or shows an older choice. The list must always match the current choice. The caller should also be able to open the dialog already filtered on a given customer and series.

In the configuration view model, `Validate` just returns true. `Confirm` is a plain `[RelayCommand]` that starts by checking `if (!Validate())`, but that check can never fail. The command is always enabled and always closes the dialog with whatever is entered. I want `Validate` to require `IsConnectionValid` and a non-null `SelectedTerminalId`, and I want the command to take `Validate` as its CanExecute. That way the button shows the rule, and the guard inside `Confirm` still covers a direct call. The button only updates if the command hears when those two properties change. I still need to check whether they already notify `ConfirmCommand`, and add that if they don't.

The test for this should check Confirm twice: once before any connection test, and again after a valid test but before a terminal is chosen. Each time, `CanExecute` must be false, and calling `ExecuteAsync` anyway must neither throw nor set the close callback. After that, choosing the terminal and confirming goes on as the test already expects.

In the shipping search, `RefreshDocuments` clears `Documents` first, then awaits the document service, then adds the results. Each choice starts its own refresh without waiting for the one before. If two are in flight, both clear before either adds, and then both add. The list ends up holding rows from both, or the rows of a slower, older choice. The existing test works around this by waiting until the last row looks right, which hides the problem.

My fix is to await the documents first and clear only once they have arrived, so each refresh replaces the rows rather than adding to them. Before touching the list, I compare the filter the refresh was built from with the current `SelectedCustomer` and `SelectedSeriesId`. If either has changed since, I drop that answer. I considered cancellation tokens or running the refreshes one at a time. Both need more plumbing, and cancelling the service call is not guaranteed to stop it from returning. Comparing against the current choice is short and says exactly what I mean.

Some cases need care. If two answers come back for the same filter, both are applied, one after the other, so the list still ends right. A customer with no documents in the chosen series must give an empty list. The old test's wait, which looked at the last row, could never tell me that. For the starting filter, `InitializeAsync` takes an optional customer and series. Both default to null, so existing callers keep their behaviour. It stores them before loading the document types, because the refresh depends on `_exDocumentType` being set.

The test should open the dialog on a known customer and series and check that the customer is selected and that only that customer's shipping is listed. It needs a second customer. It should then change the customer and the series back to back, with no wait in between, and expect only the other shipping. Finally it should switch back to the first customer while keeping the other series, and expect an empty list. To read the list, I poll until it equals the expected ids, with a time limit, and then wait a little longer. That extra wait lets a late stale answer overwrite the list if it were going to, so the test catches it.